The report viewer still checks the UI language against the old per-language constants (`gc_nLANG_JPN`, `gc_nLANG_ENG`). Other screens are being moved onto one shared language enumeration. The viewer should use that same language source, so its Japanese/English behaviour stays consistent and it keeps building as the old names go away.

Right now the viewer's constructor compares `glbAppInfo.LANG` with `gc_nLANG_JPN` to apply the Japanese caption "印刷プレビュー". It compares with `gc_nLANG_ENG`, together with `glbLCL = "Japan"`, to adjust the toolbar. The Close button setup compares with `gc_nLANG_ENG` again to pick the English caption "Close(&X)". Other forms such as `dlgProgress` and `arCSMDList` now compare against the `eLANG` enumeration in `mdlCommonConst`, where `ENG = 0` and `JP = 1`. So the viewer should follow the same pattern.

I'll swap each comparison for `eLANG.JP` or `eLANG.ENG` and leave the branch logic and captions as they are. I could alias the old constants, but that keeps two sources of truth. The old constants probably held the same values (0 and 1), but that still needs a look. A test should confirm that with LANG=1 the Japanese captions appear. It should also confirm that with LANG=0 and a Japan locale the English toolbar and the "Close(&X)" button appear.